On the rolling gauge, calling FrameGradientBorder does not set the frame's border gradient. It writes into the background gradient instead. The border never gets its own colors, and whichever call comes last silently overrides the other. The two calls should be independent, so that each gradient reaches the rendered client options under its own name.

In RollingGaugeBuilder, FrameGradientBorder assigns its Brush to Model.FrameGradientBackground, the same property FrameGradientBackground sets. A comment even notes that the later call overrides the earlier, so a page setting both gets only one gradient, and no border gradient is ever sent. The fix is to point FrameGradientBorder at Model.FrameGradientBorder. I am not adding a merge or ordering rule, because the two are plainly separate settings. I still need to check that the model's FrameGradientBorder property exists and is serialized as "frameGradientBorder" in the gauge's JSON options.

The test should build a gauge calling both methods with distinguishable brushes, a red ColorInfo at stop 0 for the border and a blue one at stop 1 for the background. It should then assert that the rendered script contains "frameGradientBorder" starting with ColorStop 0 and R 255, and "frameGradientBackground" starting with ColorStop 1 and B 255. Distinct stops and colors prove neither value leaked into the other key.